The access window's title logic checks a window mode member that is no longer the one in use. The title branch and its doc comment should key off the Menu mode instead, so the title still follows the window mode after the enum rework.

Right now SetTextLanguage tests WelveLorInfo.accessWindowsMode against ACCESS_WINDOWS_MODE.DEFAULT. Inside that branch it picks a title from USER_TYPE_APP, with separate cases for "PARENT" and "SCHOOL", and any other user type leaves the title as it is. The mode values are being reorganised alongside other enum changes, such as APPMODE gaining HOME and APP_INFO and callers moving from AppModes to APPMODE. The branch that used to be DEFAULT should now be ACCESS_WINDOWS_MODE.Menu. I'm keeping the change narrow: swap the comparison and update the summary comment so it says Menu. I'm not restructuring the user-type checks, because their behaviour is not what's wrong.

I probably need to confirm that Menu exists in ACCESS_WINDOWS_MODE. I also need to check every place that sets accessWindowsMode, so the window really reaches this branch. A test should set the mode to Menu with USER_TYPE_APP set to PARENT and then to SCHOOL and check that the title changes. With an unknown user type in Menu mode, the title should stay unchanged.